Several identifiers in the menu code and the code around it are misspelled. The menu keeps its selection in fields named "currentMenuCaterory" and "currentCaterory", and it reads the stick's direction through a field named "Ddirection". Elsewhere there are "DiffficultyName", "GamerMoto" and "ParrentAttractVal". These typos make the code harder to search and read, and every new caller copies them. I want them spelled correctly across the project. Menu navigation, option cycling, sliders and stick input must behave exactly as they do now.

The menu update code tracks two pieces of selection state. The row index within the current menu is stored in a private static named currentMenuCaterory. The category id that row maps to, read through menuArray[(int)currentMenu].CategoryList, is stored in currentCaterory. Both names are misspelled. They are used everywhere in the file: in the up/down clamping for the instructions page and the general menus, in the switch over categoryArray[...].CategoryType, in option cycling and slider stepping, in every select branch such as catExit, catStart, catHiScores and catEndGame, in the highlight colour and tip text when drawing, and in ChangeMenu and the back-navigation path that save and restore lastCat.

Input reading has the same problem. It checks LStick.Ddirection against 1, 5, 7 and 3 for up, down, left and right. The doubled "D" is unclear and easy to mistype. The joypad update that fills in the field uses the same spelling for both sticks, and the comment above the menu's input check repeats it. I will rename the field to Direction on the stick type and change every write in the joypad update and every read here. The comment changes with it. The sector numbers stay as they are.

The rename spreads beyond the menu. The hi-score display reads ZooOptions.DiffficultyName, which becomes DifficultyName, so the declaration in the options code has to change too. The player type has GamerMoto, which becomes GamerMotto at its declaration and in the three places that assign it: the constructor default, the profile copy and the guest reset. The actor type has ParrentAttractVal, which becomes ParentAttractVal to match the master-actor field it is copied from. I will also check whatever reads that field during the actor update. While I am in the player movement code, I will rename the local "speed" to "topSpeed", because it is the target speed the velocity curves toward and not the current speed.

I could keep the old names behind forwarding properties so nothing else needs to change at once. I will not do that, because it keeps the typos alive and leaves two names for one value. All the renamed members are either private to one file or simple fields inside this project, so a straight rename is the cleaner choice. The compiler will report any reference I miss.

The risks are names that are looked up at runtime rather than at compile time. If anything reflects over these fields, or saves them by name, a rename would quietly break it. That is probably not the case for fields like the stick direction or the menu cursor, but the save and settings code still needs a look. I also need to keep the logic exactly as it is. The clamping to 1 through CategoryQty, the wrap-around of CurrentOption, the 200 ms and 500 ms delays, and the instruction page numbers are only touched where the renamed identifiers appear in them.

The main check is that the project builds with no remaining references to the old spellings. Beyond that, a test should confirm that the menu behaves as before. The stick pushed up and down past half deflection should move the cursor and stop at the first and last rows. Left and right should cycle button options and wrap. Sliders should step within their range. Going back to a menu should restore the saved row through lastCat. The hi-score screen should still show the difficulty name. A guest player should still show the default motto.